Renumbering views on a sheet misbehaves when I pick only some of the views. The tool always takes the "renumber everything in order" path. A partial pick then either fails or renumbers the wrong set. When the other path does run, every picked view is given the same starting number instead of consecutive numbers. Picking viewports and drawing the order preview also need the sheet to be the active view. Partial renumbering should give each picked view the next number and shift the displaced views along.

The branch choice compares viewsOnSheetThatCanBeRenumbered with itself, so it is always true. updateAllDetailNumbersIncrimentally therefore runs even when the user picked only a few views. That function refuses a number already held by a view outside the list it is given, with an ArgumentException, so a partial pick cannot go through it. The condition should compare viewsInOrderToBeRenumbered against the full renumberable set. Then only a complete reorder takes the incremental path, and a subset goes through updateDetailNumberRecursive.

The recursive loop has two defects. It never advances newDetailNum, so each picked view asks for the same number. I'll step it with evolve.incrimentAlphanumString after each view, which is how the incremental path counts. The calls also run with no transaction open around them. I'll wrap the loop in a single Transaction so the whole partial renumber commits or rolls back as one change. I still need to confirm that updateDetailNumberRecursive doesn't start its own transaction, and that the command runs in manual transaction mode.

In the selection-order picker, the viewport filter and the preview overlays work on the sheet, but nothing makes the sheet the active view. I'll set UiDoc.ActiveView to sheetWithViewsToRenumber before the TransactionGroup opens, because Revit probably won't switch views inside one. Tests should cover three things: a subset pick that gives consecutive numbers and pushes along the views that held them, a full pick that still uses the incremental path, and a check that no transaction is left open afterwards.